When an action is evaluated, the count of completely enrolled factor sets is taken from the raw factor-set data on the policy action. It is not taken from the factor sets the action is actually working with. The count, its log message and anything that depends on it should reflect the same sets used to decide whether the action has factor sets.

In the evaluation path, the code already has a local `sets` and uses it to decide `hasFactorSets` and log whether the action has factor sets. It then calls `CompletelyEnrolledFactorSetCount(policyActionFactorsData)`, which walks `policyActionFactorsData.sets` directly. If the local `sets` differs from that field, which is probably the case since it was pulled out or adjusted separately (I still need to check exactly how it is built), the two figures describe different collections. A set only counts when every factor is known to DiscoveryApi and enrolled, and an empty set counts as complete, so a mismatch can easily skew the count.

I'll add an overload that takes `string[][] sets` and holds the counting loop, and point the caller at it with the local `sets`. The existing `PolicyActionFactorsData` overload stays and just forwards its `.sets`, so any other callers keep working. A test should feed an action whose effective `sets` differ from the raw data and check that the logged and returned complete-set count follows the effective sets. Empty sets should still count as complete.